The autotune runner checks its parameters against null to skip the ones a drive does not have. A RevertibleParameter wrapper is never null, though, even when the drive lacks the parameter. So those checks never fire, and the runner acts on parameters that do not exist. A wrapper around a missing parameter should count as null.

RevertibleParameter wraps an IParameter, exposed through Parameter, and the wrapper's Refresh takes the drive's current value as the one Undo restores. The runner tests these wrappers with `== null`. Reference equality makes that test false whenever a wrapper object exists. A parameter missing from the drive therefore slips past the guard instead of being skipped. I could change every call site to test `.Parameter == null`, but the runner's null checks read naturally as they are. Defining equality on the wrapper keeps them correct without touching each site.

So `==` returns true for the same reference, or when both sides have a null Parameter. A null operand counts as having a null Parameter through `?.`. Two wrappers with the same non-null Parameter but different instances stay unequal. `!=`, Equals and GetHashCode have to agree with this. GetHashCode returns 0 for a null Parameter, and all of those compare equal, so the hashes stay consistent. A test should pin down that a wrapper with a missing parameter equals null and a wrapper with a present one does not.